Duplicating a watchlist should copy its configuration, its symbols, both, or neither, exactly as the two checkboxes in the copy dialog say. The dialog and the panel that does the copying refer to these options by different names, so it is hard to confirm that each checkbox triggers the matching copy.

Today the dialog builds its result by ORing WatchListCopyMode.CopyConfig and WatchListCopyMode.CopySymbols, depending on which boxes are checked. The panel then tests the result against WatchListCopyMode.ConfigurationOnly and WatchListCopyMode.ContractsOnly. From these two sites alone I can't tell whether the producer and consumer names map to the same bits. Even if they do, having two vocabularies for one flag set invites exactly that mismatch. I'd rather give the enum one name per option and use it on both sides than add aliases that keep the ambiguity alive. The enum definition and any other users of the old names probably need updating too, and that still needs a look.

The "Only" suffix also suggests exclusive choices, but these values are combined as flags. The "both boxes" case must set both bits, and the "neither" case yields 0 and copies nothing. The panel's checks stay of the form (copymode & flag) > 0, which is sound as long as each member is a distinct positive bit. A test should cover all four checkbox combinations. It should confirm that configuration and display settings are cloned only when the config box is checked, and that StoredContracts are copied only when the symbols box is checked.